Across the codebase, calls that clone prefabs still cast the result to GameObject with `as GameObject` or `(GameObject)`, even though the prefab fields are already typed as GameObject and the generic Instantiate returns that type. These casts are noise and hide type mistakes. Remove them everywhere so instantiation reads cleanly and stays type-checked.

In this file, the player, umpire and ball creation paths each clone a prefab and cast the result: `GameObject.Instantiate(...) as GameObject`. Since `offensePlayerPrefab`, `defensePlayerPrefab`, `umpirePrefab` and `ballPrefab` are probably declared as GameObject, overload resolution should pick the generic `Instantiate<T>`, which already returns GameObject. The cast does nothing. Worse, `as` would quietly turn a wrong type into null instead of failing at compile time. Dropping the cast keeps the same variable types (`go`, `ballObj`) and the same runtime object, and lets the compiler flag a mismatch if a field's type ever changes.

I'm making the same edit wherever the pattern shows up: the pool, avatar helmet, ball trail and the Valvador helpers, which use the `(GameObject)` cast style. Any call site whose argument is typed as Object and not GameObject would stop compiling, so I need to check the field types at each site. No behavior changes, so a clean build plus a smoke run that spawns players, umpires and a ball should be enough.